The side-pot payout code in PokerPot is hard to follow because its central concept has no real name. The stake tiers built from the sorted contributors are kept in a variable called `lists`. Each tier is handled as `list`, and `SplitWinnings` takes a parameter also named `list`. The comments already call these "layers", so the names and the prose disagree. I want the identifiers renamed so they describe what they hold, which should make the side-pot logic easier to review and change safely. Payout behaviour must stay exactly the same.

The payout method sorts players ascending by `CurrentBet`. Each time it reaches a new distinct stake level, it builds a group of every player from that index onward, so each group holds everyone who staked at least that level. It then walks the groups in order. For each one it computes the increment over the previous level times the member count, plus any remainder carried up from the level below; the top group simply takes whatever `Amount` is left. It pays that out through `SplitWinnings`, subtracts the payout from `Amount`, and carries the unpaid rounding remainder upward. The comments describe these groups as layers, but the code calls the collection `lists` and each element `list`. That reads like a generic container rather than a domain concept, and it clashes with `List<PokerPlayer>` in the type names.

I'll rename `lists` to `layers`, the loop element `list` to `layer`, and the `SplitWinnings` parameter `list` to `layer`, along with its `<param name>` doc tag so the XML documentation still matches. I'm keeping `newList` as it is. It is a short-lived local that is immediately added to `layers`, and renaming it adds little. The param description text "List." stays too; it is uninformative, but rewriting it isn't needed for this cleanup. I'm choosing a pure rename over restructuring the layer-building loop, even though that loop could be simplified. Mixing refactors would make it harder to confirm that behaviour is unchanged.

The rename has to be complete inside the method: the `Count` checks in the loop bounds, the `i == layers.Count - 1` top-layer check, the `[0].CurrentBet` reads, and the `layers[layers.Count - 1].Add` call. A stray `list` left behind would fail to compile, so the compiler catches omissions. `SplitWinnings` is private, so no callers outside this class depend on the parameter name. Named-argument call sites inside the class would still need a look, though probably there are none.

Existing tests should pass unchanged. If there isn't one already, a test worth pinning covers stakes of 100, 100 and 300 with varied hand strengths. It should check that the 300 player gets the 200 excess back, that the shared pot goes to the best remaining hand, and that an odd split remainder ends up paid out by the top layer so `Amount` reaches zero.